The server configuration loader has no real key for licence data files, only a placeholder string that it treats as a real one. Existing files should be refused plainly as invalid, while missing files still report "not found", so callers get a clear, predictable error.

Today `LicenceKey` is a constant holding a placeholder string. After the missing-file check, the loader goes on to read and deserialize the file with that value as if it were the product's key. What fails after that, and with which exception, is probably unclear. I would rather have no key value at all than one that looks real. So I make the field a static readonly null. I make it readonly rather than a const, probably so the compiler does not treat the null check as constant and flag the code after it as unreachable. I also state in the summary comment why the key is absent.

The new check goes after the not-found branch. A missing file therefore still throws `LicenceAllocationFileLoadException` with `FileNotFound = true`, and callers can still tell that case apart. Every file that does exist now stops before any reading, with `SLicenceAllocationLoadFileInvalidError` and `FileNotFound` left unset. Tests should pin both cases: a missing path gives not-found with the flag set, and any existing file gives the invalid error without the flag. Callers that expected a successful load still need a look.